The wall-selection logic in SmartWalls crashes or hangs on walls whose geometry is not simple boxes of straight lines. Curved or non-planar faces cause null-reference exceptions. Walls with mitred or sloped ends have no end face pointing along the location line, and these fail too. An end face with openings, or with arc edges, mixes or mis-casts curves, so the loop-ordering routine can spin forever. The wanted behaviour: such walls never crash or hang selection. They are simply judged not to meet or extend past the other wall, and ordinary walls behave as before.

Several helpers here assume every face is a PlanarFace. The check that compares a referenced face's normal with wall.Orientation does an `as PlanarFace` cast and then dereferences the result, and so does the side-face check further down. For a cylindrical face on a curved wall the cast yields null and we throw. GetProfileLoop has the same assumption in another form: its foreach declares the loop variable as PlanarFace over a List<Face>, which is an explicit cast. Any non-planar face in the first solid throws InvalidCastException before the end face is even reached.

GetProfileLoop also assumes it always finds the end face. When the end is mitred at a corner or sloped, no face normal equals the location-line direction, profileFace stays null, and GetCurveLoop dereferences it. For those ends the right answer is that there is no region past the end. So I return null from GetProfileLoop and GetIntersectionSolid, and the caller that builds the ElementIntersectsSolidFilter returns false instead of filtering. Another option is to fabricate a profile from the wall's cross-section, but that would claim an extension the geometry doesn't have. Returning false matches the intent better.

For the face checks I add null guards rather than computing normals on curved faces. A non-planar face is neither the exterior side in the orientation sense nor an end face, so treating it as "no" keeps the existing meaning. For the iteration I filter with OfType<PlanarFace>(), which skips curved faces instead of casting them. This needs System.Linq, which First() already uses.

GetCurveLoop currently collects edges from every EdgeLoop of the face. With a window or door opening near the end, the inner loop's curves never connect to the outer chain. The ordering routine's own comment admits it requeues forever in that case. I want only the outer boundary. GetEdgesAsCurveLoops returns CurveLoops, and the outer one is counterclockwise about the face normal, so I pick the first loop for which IsCounterclockwise(FaceNormal) holds. First() throws if none qualifies. A planar face should always have an outer loop, so I accept that.

GetCurvesOrderedByContinuity casts each curve to Line for LineUtils.GetEndPoint, and it rebuilds reversed curves with LineUtils.NewLineBound. With an arc edge the cast is null, and a reversed arc would become a chord. I switch to CurveUtils.GetEndPoint on Curve and to current.CreateReversed(), which keeps the curve type. I still need to confirm that CurveUtils exists with that signature, or add it alongside LineUtils. Its contract should be that index 0 is the start and 1 is the end. The doc comment on the ordering routine should drop the "treated as Line" caveat and say instead that the input must form one closed loop.

Tests should cover four things. First, a straight wall with a plain rectangular end must still produce the same intersection result. Second, a mitred corner end must return false without throwing. Third, a curved wall must not throw in the side-face and orientation checks, and both checks must return false. Fourth, an end face containing an opening, or an arc edge, must produce a closed loop that uses only outer-boundary curves, and the routine must terminate.